Finishing a segment sometimes fails to show the "You have unlocked unit test!" message even though the unit test is unlocked, or shows it from stale state. On the segment page, switching modes brings the replay, record and caption buttons back to black, but some of them still ignore taps. A script with no captions crashes the page when practice or caption playback starts. When nothing ends up playing, some controls stay greyed out. The unlock notice should reflect the current result, and the controls should stay usable. Scripts without captions should not crash the page.

After a segment finishes, and unless the original mode is UnitTest or there is no current unit, the page calls App.CurrentUnitViewModel.CheckUnitTestAsync() without awaiting it. It then reads CanUnitTest straight away. The check has almost certainly not finished by then, so the congratulations dialog depends on whatever value was there before. The first time a learner unlocks the test, they probably see nothing.

I'll await the check inline. I'll call new ExamRepository().CanUnitTestAsync with App.Member.Id, the unit's DataContext.Id and false, and only write the result into CanUnitTest when IsSuccess is true. Awaiting CheckUnitTestAsync itself might also work, but I still need to look at whether it returns something awaitable and what it does on failure. Doing the call here makes the failure rule explicit: a failed check keeps the previous value and never clears a known unlock. The cost is that this logic now exists in two places. The surrounding method must already be async for the await to compile, and that still needs confirming.

The two mode-switch branches reset the foregrounds of ReplayRSymbol, MicSymbol, ReplaySymbol and CCSymbol to black. They never touch IsTapEnabled on the matching grids. Wherever those grids get disabled, the buttons come back looking active but stay dead. I'll set IsTapEnabled to true on ReplaydGrid, RecordGrid, ReplayGrid and CCGrid right next to each colour reset, in both branches, so colour and tap state agree. The odd spelling ReplaydGrid is the existing element name, so I'll use it as it is.

Two places assume captions exist. When practice restarts at index 0, _currentCaption comes from Skip(0).FirstOrDefault() and can be null. The code then carries on as if there were a sentence, so I'll return early in that case. In the caption playback path, the code loads the script when the list is empty and then calls Captions.First(), which throws if loading still yields nothing. Switching to FirstOrDefault lets the existing null check skip playback, and I'll update the comment to say so. I could show a message for empty scripts instead, but returning quietly is the least surprising fix for now.

In the playback routine, the controls are greyed before playback is decided. When the branch that actually plays back is not taken, nothing restores them. I'll add an else branch that calls resetButtonsForeground() so those controls are handed back. I should check that resetButtonsForeground also covers any tap state this routine disables, not only colours.

For tests, I want to check four things:
- The unlock dialog appears on the very segment completion that unlocks the test.
- A failed CanUnitTestAsync leaves CanUnitTest unchanged.
- After each mode switch, tapping replay, record, replay-recording and captions responds.
- Starting practice or caption playback on a script with no captions does not throw, and the controls end up usable after a path where nothing plays.